Messages migrated through the Graph email handler end up with their timestamps swapped. The time a message was received is stored as its sent time, and the sent time is stored as its received time. The delivery-time extended property (SystemTime 0x0E06) is filled from the sent time, so mailbox views that sort or show by delivery date are wrong too. Each timestamp should go to its matching field, and the delivery-time property should reflect when the message was received. That keeps migrated mail ordered and dated as it was in the source.

GetMessageTime has two blocks. Each formats a DateTime as "yyyy-MM-ddTHH:mm:ssZ" and assigns it to emailRequestBody. The first block writes sentDateTime and the second writes receivedDateTime, so the two assignments are crossed relative to the source times they read. Later, setSingleExtendedProperty builds the SystemTime 0x0E06 property from emailRequestBody.sentDateTime and skips it when that field is null. 0x0E06 is the delivery-time property, so copying the sent time into it is a second, related mistake.

The fix is to swap the two targets in GetMessageTime. The first block will write receivedDateTime and the second sentDateTime. setSingleExtendedProperty will then read receivedDateTime, both for the null check and for the value. I am not trying to correct the order of the source fields each block reads. Assigning to the other target is the smallest change and keeps the existing formatting and empty-string guards. The comments at the call site and inside setSingleExtendedProperty need to say receivedDateTime and delivery time, so the ordering requirement stays accurate. GetMessageTime must still run before setSingleExtendedProperty, and that call order does not change.

Edge case: a message with a sent time but no received time will no longer get a 0x0E06 property, because the guard now checks receivedDateTime. That matches what the property means. A test should use a message whose sent and received times differ and check three things: sentDateTime and receivedDateTime each carry the correct value, and the 0x0E06 value equals receivedDateTime. A second case should confirm that no 0x0E06 property is added when there is no received time.